The inventory settings window sizes its popup with its own hardcoded heights for the bottom/compact and storage/player cases. The quick placement control also knows these heights, so the two can drift apart and leave the popup the wrong size. The window should use the same heights as the control.

Right now `PlayerInventorySettingsWindow` calls `_owner.ResizeSettingsPopup` with one of four literals: 512 or 478 when the bottom slot is selected, and 426 or 392 otherwise. The smaller value in each pair is for `_storage`. `StatLayoutOffset` is added to whichever value is chosen. `PlayerToolbarPlacementQuickControl` already exposes `PopupHeight`, `StoragePopupHeight`, `CompactPopupHeight` and `StorageCompactPopupHeight`. Keeping a second copy of those numbers here means any change to the control's layout would quietly leave this window out of step. I'll point the four branches at those constants and keep the conditional shape and the offset as they are. I still need to confirm that each constant matches the literal it replaces, so sizes don't change by accident.

The comment above the call quotes specific numbers ("512 - 8 = 504", "shrinks by 34"). It should be checked against the constants, and reworded if it no longer reads right. A test should pin down the height passed for each of the four combinations of `bottomSelected` and `_storage`: it should equal the matching control constant plus `StatLayoutOffset`.